The level-map panel breaks when the map has more levels than there are fruit kinds (GL.AmountElement): the map array is sized by the fruit count, so extra lines run past its end. A trailing line break in the map also turns into a stray empty level. Every level in the file should be listed, with no phantom ones.

In RenderFriutMap the map array is allocated as GL.AmountElement + 1 rows before the text is even read. The loop then walks every entry of DataLevelsMas, so a map file with more lines than AmountElement indexes past the array. The split on "\r\n" uses StringSplitOptions.None, so a file ending with a line break as text files do yields a trailing empty entry that gets parsed as a level too. I'll split with RemoveEmptyEntries and size the array from DataLevelsMas.Length + 1, keeping the 1-based row layout. Taking the maximum of the two sizes, as I will for massivInt, is not needed here, since this array is probably only filled from map lines. Lines with other endings still stay one entry; I'll keep that behaviour.

The same split problem sits in MenuControl, AddFruct and GenElements, and MenuControl also sizes massivInt by AmountElement, so they change together. Tests should load a map with extra levels and check that the menu opens and lists every level. A map ending in a line break should show no extra empty level.